The export-to-file tool no longer builds against the reworked parameter API. It still sets `IsEnabled` on the custom delimiter field parameter, which no longer exists. The tool should compile and keep enabling the custom delimiter field only when the delimiter choice is CUSTOM.

Today Export2FileTool creates the custom delimiter FieldParameter, hosts it on the delimiter parameter, and turns it off at construction. It then toggles it in UpdateCustomDelimiter: the field is enabled exactly when the DelimiterType enum value equals CUSTOM. All of that goes through `IsEnabled`. The parameter class members have been renamed, and other tools now read and write `Enabled` on FieldParameter and other parameters. They also use `Value` where they used `FieldName`, and indexer lookups where they used GetField/FindBy. So this file breaks on the two `IsEnabled` assignments. I rename both to `Enabled`. I keep the behaviour: disabled by default, re-evaluated by the update handler, nothing else touched.

I don't add a compatibility shim with the old name, because the rest of the codebase is moving to the new names anyway. I should still check the rest of this file for other old names such as FieldName, GetField or IsChecked. A test should confirm the custom delimiter starts disabled, becomes enabled after switching to CUSTOM, and goes back to disabled when switching away.